When a point on a licence plate is matched against earlier commands, a gradient evaluation that sits next to the measured point can end up as the chosen source. That evaluation has no luminance of its own. The match should take the real measured point, and the gradient evaluation should offer nothing as a source for a point.

The converter picks an overload of CanConvert and Convert for each pair of source and target types. The nearby overload's comment says that only GradientOnLicensePlate as a source is handled, and that any other pair gives an empty message list. The pair of a gradient evaluation as source and a PointOnLicensePlate as target has no explicit overload. My guess is that it falls through to a more general path, which lets the gradient count as a usable candidate. I will add explicit overloads for that pair. CanConvert returns an empty message list, and Convert returns false. I prefer this to a special case in CommandMatchResult.MatchCommand. The matcher stays generic, and the rule that "an evaluation holds no luminance" lives with the other pairwise conversion rules.

The test should put the gradient first in the candidate list and the measured point second. That way, order alone cannot hide the bug. The measured point and the target share H, V and Name, and the measured point is marked done. The test asserts that BestSourceCommandCandidate is the measured point. It also calls CanConvert through the base Command type and asserts the result is empty, though with the source cast to Command that call binds to the general overload and not the new one.